Tidy up some readability noise in the DalleRix collection and encoding code. Three GetEnumerator methods cast to IEnumerator for no reason, and the compressed-size calculation uses an opaque local name. Behaviour must stay exactly the same, but the code should read clearly for future maintainers.

Three GetEnumerator methods return DataSet.GetEnumerator() wrapped in an explicit (IEnumerator) cast. One of them carries a comment saying it returns the List enumerator. DataSet is probably a generic List, so its enumerator already converts implicitly to the non-generic IEnumerator the methods return. The cast only adds noise and suggests some conversion is needed when none is. I'll drop it in all three places rather than change the return type or move to IEnumerable<T>, because that would touch callers and mean checking every consumer. It's worth a quick check that each DataSet is a type whose enumerator implements IEnumerator, otherwise the compiler will say so.

Separately, the method that measures the encoded bit string stores outp.Length in a float named indxl1, divides by 8, and returns it. The name tells you nothing. I'll rename it byte_count to match the nearby comment about returning fractional bytes, such as 53 bits giving 6.625. The arithmetic stays the same. A test should pin that example: two 26-bit dot columns plus one blank column return 6.625.